Using a coupon from the rewards wallet appears to hold the main thread while the server records the use. The coupon test cannot tell a tap that blocks the UI thread apart from one that doesn't. The test should show that work queued after the tap runs before the server answers, and that the timer appears once the use is recorded.

Today the coupon test taps "Use Coupon" with the confirmation dialog answered yes. It checks the alert was printed, that UseCoupon received promotion 202, and that the "Timer: " row is visible right away. That final check passes only because the tap finishes after the server reply. So it cannot catch a handler that waits for UseCoupon on the main thread. I want the test to hold the UseCoupon route and queue a probe behind the tap. The probe should see the timer still hidden, which proves the main thread was free. A handler that blocks would instead make the probe time out.

I plan to find the timer row before the tap and tap it through TestApp.TapWhileHeld, which the profile-update test also uses. The probe reads timer.IsVisible and should be false. After the hold is released, the timer is no longer checked at once. TestApp.Until waits for it to become visible. The check on the posted promotion_id, the hidden button and stopping the timer stay as they are.